The enum members for voucher types and data statuses are named inconsistently across the codebase. Some names are English (Credit_Card, Posted, Recorded, Wait) and some are Turkish. Several names for the same concept exist (Posted, Recorded, Completed). The members should be consolidated onto one consistent set of names so code and tests agree and stay readable.

This test file changes a row's slip type to credit card by passing TransactionVoucherType.Credit_Card. It checks that a posted row shows DataStatus.Posted.GetDescription() in its Status column. The enums are being renamed to one consistent set. The credit card voucher type becomes KrediKarti. The single "already saved" status becomes Registered, which stands for what used to appear as Posted or Recorded. Elsewhere, HavaleEft, BankaTahsilatOdeme, Cek, Senet, SummaryNotCompleted and NonTransferable take over the older names. Keeping the old names as aliases alongside the new ones would leave two spellings for the same value, and that duplication is the problem I am trying to remove.

In this test only the references need updating. The assertions stay the same: "Kredi Kartı" as the displayed FicheType, the customer and accounting cells, and the success message. The final assertion should check that a posted credit-card row now shows Registered's description. That way the test confirms that posting and the status lookup both go through the same renamed member. SaveTests already uses Registered for its Posted constant, and the two tests must agree. Any Description attributes that give the displayed text should be checked so the Turkish strings in the assertions still match.